The helper that reports licence state to the UI no longer builds. The shared protection data type now names its licence kinds differently: trial, expiring (shown to users as the "home" licence), perpetual and execution-limited. This helper still uses the old names. It also pulls in several namespaces it does not appear to need. I want the helper to compile against the current protection types. Every licence flag, the Russian licence-type label, the update-button label and the expiry notifications must behave exactly as they do today. Users must see no change in wording or timing.

This helper exposes a few read-only flags about the current licence, such as whether it is a trial, home or perpetual licence. Each flag compares `_data.m_LicenseType` against a member of `ProtectionData.ProtectionLicenseType`, and each returns false when `_data` is null or `RequiresRestart` is set. A switch on the same field returns the Russian labels "постоянная", "пробная" and "домашняя". The update-button label checks `_updateData` for a perpetual licence. `TryNotify` raises the soon-expire notifications from the licence type and `m_DaysLeft`. The static refresh computes `IsUpdateExpired` from `m_LastUpdateTimestamp`, the licence type and `m_DaysLeft`. All of these use the old member names `licenseTrial`, `licenseHome` and `licensePerpetual`, and those names no longer exist on the enum.

The enum now uses a `PLT_` prefix. The activation view model shows the same rename, where `CheckLimit` becomes `PLT_EXECUTIONS`. Trial maps to `PLT_TRIAL` and perpetual maps to `PLT_PERPETUAL`. The one that needs thought is the home licence. Its flag and its "домашняя" label describe a licence that runs out on a date, and `TryNotify` treats it that way with its `m_DaysLeft` window. So it maps to `PLT_EXPIRATION`. I still need to look at the enum definition to confirm that is the intended member and not some other one.

I could add a small translation layer that keeps the old names. I would rather not. It would duplicate the enum, and it would drift the next time the protection types change. Other files are already switching to the new names directly, and this helper should match them. The edit is a straight substitution at every comparison and case label. No condition, bound or operator changes: the `!RequiresRestart` guard stays, the `m_DaysLeft >= 0 && <= 4` window for the expiring licence stays, and the `>= 0 && <= 2` window for the trial stays. The mixed `||` and `&&` in `IsUpdateExpired` keeps its current grouping. I am only renaming here, not re-examining what these conditions mean.

The using directives for `OfficePlugin`, `WindowsAtapter`, `Dragon`, `AppUserSettings`, `Setup` and `ApplicationSettings` look unused in this file. Before I drop them, I need to check that no type in the file resolves through one of them. If one does, I will restore that single directive rather than qualify names inline. The remaining directives, `Activation`, `SystemInformation`, `DictationUtils` and `Obtano.Service`, stay.

Beyond this file, I need to search the solution for any remaining uses of `licenseTrial`, `licenseHome`, `licensePerpetual` or `CheckLimit`. That includes XAML converters or bindings that might reference enum names as strings, since the compiler will not catch those. Any persisted settings or logs that store the licence type by name also deserve a look, because the stored text would change.

Tests should fix the mapping. For each of `PLT_TRIAL`, `PLT_EXPIRATION` and `PLT_PERPETUAL`, exactly one flag should be true, and the type-name switch should return the matching Russian label. A null `_data` or a pending restart should make every flag false. `TryNotify` should fire the soon-expire notification only inside its day window, once per history, and the trial notification likewise. `IsUpdateExpired` should be true with no timestamp, and for a non-perpetual licence with no days left, but false for a perpetual licence that has a timestamp.